The map scene carries its own private copy of the hover/click sound setup for buttons, duplicating what the shared wiring helpers already do inside SoundButton. Two copies can drift apart, so a tweak to button sounds might reach one scene and miss the other. I want a single shared place that every scene builder uses to give a button its sounds.

Right now MapScene has a static AddSounds(GameObject). It attaches a ButtonSounds component and fills over and click with a SoundWithVariations that holds one clip each, Assets.Clip("over") and Assets.Clip("click"). It is used for the Elite prefab, the Choice prefab and the buttons made in the small button helper near the end of the file. Wiring.SoundButton builds the same two packs inline on button.gameObject. The logic is the same in both places; the only difference is where it lives.

I'll take the body out of SoundButton and make it a public Wiring.AddSounds(GameObject). SoundButton then calls it, and MapScene drops its private copy and calls Wiring.AddSounds at all three sites. I put it in Wiring and not in a scene-level base because Wiring is already the shared helper every builder uses. It also has the static-class form the scene builders call into. The behaviour should stay the same: one ButtonSounds per object, with one clip per pack. I still need to check whether RaceScene or the startup builders carry a copy of their own. A test could check that a map choice prefab and a SoundButton both end up with a ButtonSounds that has one "over" clip and one "click" clip.